Two problems with favorite folders. If I mark a folder as default and saving fails, only that folder's edit is undone. The default mark already cleared from another folder, and the default path, stay changed in memory. Also, reordering with a list that leaves some folders out can give those folders the same order as folders that were moved. Failed saves should leave no trace, and order values should never collide.

In the update method of FolderMenuService, when `item.IsDefault` is set, the loop over `_favoriteFolders` clears the default flag on the other folders before the sanitized item replaces the one at `index`. It probably also updates `_defaultFolderPath`. If the save then throws, the catch block only puts back `previous` at that one index. Memory no longer matches disk: no folder may be marked default, or the default path may point at a folder that was never saved as default. A per-index rollback can't cover this, because the side effects reach other slots. So before any mutation I'll take a copy of the whole list and keep the previous default path. On failure I'll clear the list, refill it from the copy and restore the path. The single `previous` variable is then no longer needed.

In the reorder method, each id in `orderedIds` probably gets its position as its Order. A folder missing from the list keeps its old Order, which can match a new position. I'll append the missing ids to the end of the list, in their current Order, so every folder gets a distinct position. ShortcutService reorders for shortcuts and groups get the same fix. Tests should check two things. A failed save after setting a new default must leave the old default flag and path untouched. A partial reorder must give unique orders, with the omitted folders placed last.